On the impact analysis report page, the script that sends the user back to the metadata page does not reliably get the whole address. The metadata address carries query parameters (forDataMarketplace, fromUserFavorites), and the way the page writes it into its inline script may alter the parameter separators, so the redirect can lose or garble those parameters. The script string, read the way the browser reads it, should be exactly the address the app generated, with every parameter intact. A regression check for this page is wanted so the problem does not come back.

The AnalysisReportController's GetAnalysisReport action returns a view whose AnalysisReportViewModel carries a RedirectUrl. The view places that URL into an inline script as a single-quoted string after the key redirectUrl. My suspicion is that Razor's default HTML encoding is applied there, so the ampersand between query parameters reaches the script as an HTML entity. Inside a script block the browser does not decode entities, so the redirect would point at a different address. I still need to look at the view markup to confirm how it writes the value. The fix probably belongs there, by emitting the value with a JavaScript string encoder instead of the HTML one, rather than by unescaping things in the script.

Whatever the view does, I want a test that states the outcome rather than the mechanism. In this view test class I sign in an admin with a UriGenerator registered, and I find a metadata instance that is live, belongs to the active domain, and is reachable through a non-deleted association instance. I build the controller with ActivatorUtilities and a UrlHelper, call GetAnalysisReport with "breadcrumb", and render the resulting view. No endpoint is routed in the test, so I set RedirectUrl by hand to the shape MetadataUrlProvider produces in the app, including both query parameters.

The assertion pulls the text between the quotes after "redirectUrl : '" and passes it through Regex.Unescape, which approximates how a JS engine reads escapes such as \u0026. The result must equal the original URL. This accepts any correct JavaScript escaping and rejects HTML entities. It relies on the quote-and-spacing form of that script line, which is brittle if the formatting changes. It also relies on the test data containing such a metadata instance.